The Filters file, like many others in the library, carries using directives for namespaces it never references. That clutters the header, hides its real dependencies and produces compiler or IDE noise. I want its imports cut down to what the code actually uses, with behavior unchanged.

The file in DorraTix.ElectronicDocumentLibrary.Filters imports SecurityLibrary, XPath, Emisor, Comun, Facturacion.Base, Properties and Bridges from the library, plus a Version_ alias for Preferencias.Version. As far as I can tell, the file's body uses none of them. What it needs are the System namespaces (ComponentModel, Xml, Xml.XPath, Xml.Serialization), DorraTix.ElectronicDocumentLibrary.Base and DorraTix.Base, so I keep those and drop the rest. The same cleanup runs across many files. In a few places a using is added instead, because removing a directive elsewhere or resolving a type probably needs it.

Before each removal I want to confirm that no type, extension method or attribute resolves through that namespace. Extension methods are the easy case to miss. The Version_ alias needs a check that nothing refers to it. Beyond that I also check that no type name becomes ambiguous between the two remaining Base namespaces. There is no behavior to test. The full solution has to build without new errors or warnings, and the existing tests must still pass.